The C++-to-Java converter code is hard to read because many of its helper calls go through opaque short aliases like `_g1010._g1013`, `_g1010._g1017` and `_g1191._g1228`. A reader cannot tell what a check does without jumping to the definitions. The goal is for these call sites to read plainly: identifier checks, the identifier-extraction helpers and the target language's `new` keyword should appear under their descriptive names. The converter must behave exactly as it does now, with no change in output. The meaningless alias members should no longer be part of the helper class's surface.

Right now the converter reaches into the `Identifiers` helper through a global alias, `_g1010`, whose members are one-line forwarders. `_g1011` calls `IsIdentifierStartChar`, `_g1013` calls `IsLetterChar`, `_g1017` calls `GetQualifiedIdentifierAtEnd`, `_g1018` calls `IsPrecededByMemberAccess`, and `_g1020` calls `GetQualifiedIdentifierAtStart`. The same class already carries `IdentifierHelper` and `Tokens` aliases and descriptive wrappers such as `IsIdentifierStart`. So the `_g` layer adds nothing but indirection. Likewise `_g1191._g1228` is used wherever the converter wants the target `new` keyword, and `TargetKeywords.New` names that directly.

I'm not fixing a bug here. Readability is the need. In this file the checks carry comments like "to avoid this: typedef std::vector<std::string> string_vector;", next to a comparison against `_g1191._g1228`, and it is impossible to see what is being compared. With `TargetKeywords.New` the comparison can at least be read for what it is. That matters because the comments seem to describe cases other than the ones tested, so exposing the real names is the first step toward reviewing them. The loop in `AddMissingNewParentheses`, for instance, searches for the `new` keyword followed by a space, yet its comment and the local `afterUsingWord` talk about `using`. I'll leave that naming alone for now. It is worth a later look, but this pass should not change behaviour.

I could keep the `_g1010` alias and only add more descriptive wrapper methods. But then two names would mean the same thing and the opaque ones would keep spreading. Calling the real methods on `Identifiers` directly is simplest. Once nothing uses them, I can delete the `_g1010` global using and the `_g1011`–`_g1020` forwarders, including `_g1015`, `_g1016` and `_g1019`. That also lets the compiler find any remaining callers for me. Because each forwarder is a pure expression-bodied pass-through, the substitution is exact. The one default parameter, on `_g1016`, belongs to a method that gets removed, not retargeted. In this file `GetQualifiedIdentifierAtEnd` is still called with an explicit `-1`.

Other files need the same treatment before the forwarders can go. `VariableConversionHelper` uses `_g1191._g1228` when rewriting malloc and calloc into array allocation, and `_g1010._g1020` when reading a member name after a dot. There are probably more callers elsewhere, and a build after deletion will list them. I'm keeping the other opaque helpers this file uses, `_g1675` and `_g1707`, out of this change to keep it focused.

Edge cases are just argument order and types. `IsLetterChar` and `IsIdentifierStartChar` take a char. The split-word check stays as it is: a letter, digit or underscore before, and an identifier-start char or digit after. `IsPrecededByMemberAccess(trimmed, idx)` keeps its operands in the same order. The `TargetKeywords.New.Length` offset must equal the old `_g1228.Length`, which holds because both name the same constant.

Tests should pin the output, not the names. I'd run conversions that go through each touched path: a statement ending in a letter, digit or underscore, checked for a method header; a bare `new` as the last word; inserting a space between two adjacent identifier tokens; adding missing parentheses after `new Type`; and malloc or calloc turning into `new type[size]`. The Java output should match the current output byte for byte.